On terminals with the reduced keyboard, the minimum-value warning does not explicitly ask for its text to fit the keyboard display's width, unlike the recharge screen. Both lines of this warning should be sized for that display, so operators see readable messages, consistent with the other forms.

When the entered value is below VlrMinPermitido, this branch builds "Vlr deve ser maior/igual a" plus the value formatted with "#,##0." and CasaDecimais zeros. It passes that text and "Pressione <esc> para continuar" through FNC.ReduzTexto with only one argument, and sends both to bsPdv.TECBLO.ExibirTexto. The recharge form already asks for display width by passing larguraDisplay: true. So I pass true as the second argument of ReduzTexto for both lines. I use the positional form, as the other forms in this same effort do, including the recharge form's call that now drops the named argument. Across the project, calls like VendeProdutoPDV, CancelarItemSistema, RodapeGeralNF and PedeValor are also getting every argument spelled out, so this call should not lean on an omitted argument either.

The second, longer message for ExibirTelaMsg stays as it is. It goes to the full screen, not the small display. A test should use CasaDecimais 2 and a minimum of 1234.5 under a comma-grouping culture. It should check that the TECBLO lines are the reduced forms of the full-width text and fit the display width. The full-screen message should still read "1,234.50".